The level displays in the main window get built with a label, a bar and a prefix, but nothing ever updates them with new readings. Each reading should show as the prefix followed by the level to one decimal, with the bar following it. With Leq on, it should show the running Leq instead. An overload should stay visible for a short while rather than flicker.

Right now results_display holds a label, a progress bar, a wide-character prefix and Leq state: m_bLeq, an accumulator and a count. It also has overload fields, including a decay counter and MIN_OLOAD_DISPLAY. None of this is exercised, because no method takes a level in. I'll add one method that takes the level and an overload flag. When Leq is on, it adds 10^(L/10) to the accumulator, bumps the count, and shows 10·log10 of the mean, so the first reading shows unchanged. An overload sets the flag and reloads the counter. Readings without an overload count it down, and the flag clears when it reaches zero, which is the hold behaviour.

The bar value has to be clamped to the bar's Minimum and Maximum, because a negative or very loud level would make ProgressBar throw. The label concatenates the prefix string, the value formatted as "0.0", and an "  OVERLOAD" suffix. Tests should pin down the Leq of two different levels, and that overload clears only after exactly MIN_OLOAD_DISPLAY quiet updates. They should also check clamping at both ends, and that with Leq off the raw level shows. Whoever calls this from the poll loop still needs a look, to check the units and when Leq gets reset.